The new-complaint page has three problems. When it opens with a customer key, the contact lookup receives the customer's name instead of the first address line. When an existing complaint is loaded for editing, the content, customer comments and processing result show HTML-encoded text, such as entity codes, instead of what was typed. And when saving fails, no error popup appears. All three should behave correctly so staff see accurate data and clear feedback.

In the customer-key branch of page load, `ProcessContacts` is called with the query-string `CustKey` and `data.CusNmLine`, the same name already placed in `txtCustName`. The second argument is probably meant to be the address, so I'll pass `data.CusAddrLine1`. I still need to check what `ProcessContacts` does with that parameter and whether the first address line alone is enough. When an existing complaint is loaded, `CcmpContent`, `CcmpCustComments` and `CdsDealContent` are written straight into their text boxes. They are probably stored HTML-encoded on save, which is why staff see entity codes. I'll wrap each in `Server.HtmlDecode`. The text box will encode again on render, so the output stays correct. The save path should be reviewed so that a second save doesn't encode twice.

The error branch checks `IsStartupScriptRegistered("ErrorMsgKey")` but then registers under "ConfirmContinueKey", and it emits `result` as bare text with no script tags. The guard never matches, and nothing runs in the browser. I'll register under "ErrorMsgKey" and wrap the message in an alert script, keeping the existing `return`. Messages containing an apostrophe would break the alert string, so how `result` is built needs a look. Tests should check that the contact lookup gets the address line, that a stored value with encoded characters shows decoded text in all three boxes, and that a failed save produces exactly one alert under "ErrorMsgKey".